Fetching a deed version the portal server does not hold still reports success: GetActe returns true and overwrites the local document with whatever the server answered. It should return false and leave the document as it was, like the other Get methods. A refused token on upload should also be covered: it should return false and store nothing.

Today GetActe passes client.DownloadData straight to FileHelper.SetFicBytes and returns true without checking any status code. On a 404, the error body ends up in fichierDoc and the caller believes it has the requested version. The other Get methods already compare the status with 200 and log anything else. I'll follow that pattern: Execute the request, log and return false on any non-OK status (0 covers a network failure), and write response.RawBytes only on 200. Catching an exception is not an option, because DownloadData probably does not throw on a 404. While I'm in the stream download, I'll wrap the FileStream in a using block so it is closed even when a read or write throws.

The test should first fetch version 2, then ask for version "9". It should assert false and check that the file still reads "version deux". For the paired upload and download methods, a token of "faux" should give false and leave no stored file under the folder for id "9". Whether each Put already checks the 401 still needs a look.